The case close-process scheduler code no longer builds against the current shared libraries. The Hangfire framework namespace is now spelled Prirenor rather than PrireNor. The data-access type enum has different member names. The close-process step enum uses descriptive names instead of the old numbered "StepN_" names. The SQL Server and Oracle step tables, the first-step setting and the version check all need to compile against these names again. Every step must run exactly the same scripts in the same way, with unchanged batching and parameter binding, so that closing cases behaves as it does today.

This processor keeps two static dictionaries, one for SQL Server and one for Oracle, keyed by ECloseProcessNextStep. Each entry is either a ScriptCloseProcessStep holding the DELETE/INSERT scripts or a DeleteScheduledJobsStep. FirstStep points at the step that removes pending Hangfire jobs. IsRunningOnVersion2 returns true for every step except that one. Parameters are bound with AddParameter. The script runner binds idCase as BigInt and maxRows as EDataType.Integer. The scheduled-jobs lookup binds @idCase as Integer.

The file stopped compiling because the names it refers to have moved. The Hangfire framework namespace is now Prirenor.Scheduler.Framework.Hangfire. EDataType.Integer is now EDataType.Int. The step enum members now have descriptive names: MoveToWFCaseCL, MoveToWorkitemCL, MoveToPVCL, DeleteTemporalCaseRelatedTables, DeleteJob, DeleteAsynchWorkitem, DeleteScope, DeleteCanceledEventsByExclusion, DeleteCancelledWorkitems and DeleteScheduledJobs. The sibling files point the same way. They switch Int32 to Int, Int64 to BigInt, String to VarChar and EProviderType.SQLServer to SqlServer, and they pass an explicit size to AddParameter. So this is an alignment to a renamed API, not a behaviour change.

I want to rename references only, and keep each old member mapped to the script it already keys. Step1_MoveCloseToWFCASECL becomes MoveToWFCaseCL and Step4_MoveToWORKITEMCL becomes MoveToWorkitemCL. Step5_DeleteScheduledPVTables becomes MoveToPVCL, which fits better because that entry copies PV rows into PVCL. Step9 becomes DeleteTemporalCaseRelatedTables. Step11, Step12 and Step13 become DeleteJob, DeleteAsynchWorkitem and DeleteScope. Step14 becomes DeleteCanceledEventsByExclusion. Step15_DeleteScheduledWORKTIMERCLOSECASE becomes DeleteCancelledWorkitems, which matches the script that deletes closed WORKITEM rows with WIEXTDURATION=-1. Step16_DeleteScheduledJobs becomes DeleteScheduledJobs. I could also reorder entries or retune the scripts while I'm here, but that would mix a behavioural change into a compile fix, so I leave the SQL text, batching and the true flag on the PV entries alone. The "Integer" comment above the @idCase binding now names a type that no longer exists. I leave it and the Int-versus-BigInt difference as they are, because this is a rename, not a type change.

Both dictionaries must get identical renames, or one provider would end up missing a key. FirstStep and IsRunningOnVersion2 both refer to DeleteScheduledJobs, and they have to stay consistent with each other. Otherwise the first run would be treated as a version-2 run, or the job-removal step would be skipped.

One edge case worries me. If the current step is persisted as its numeric enum value, for example in the job parameters that resume a close process, the new enum's numeric values still need a look. A case closed halfway under the old numbering must resume at the right step. The next-step logic elsewhere probably depends on ordering too. The files outside this one need the same alignment: EDataType member renames, the SqlServer provider spelling, the namespace casing, and the explicit size argument in AddParameter calls.

A test should check that the SQL Server and Oracle dictionaries contain the same key set. It should check that each key maps to the same script step type as before, with DeleteScheduledJobs mapping to DeleteScheduledJobsStep. FirstStep should equal DeleteScheduledJobs, and IsRunningOnVersion2 should be false only for that step. An integration run of a full close should confirm that the maxRows and idCase parameters bind and that batches still report row counts until done.